Every method in SendBroadcast that sends a UDP message copies broadcastEndPoint into a throwaway local named ip and passes that local to client.Send. The extra variable adds noise and is repeated in four places. The sends should use broadcastEndPoint directly so the code is shorter and easier to read. Behaviour must not change: the same messages go to the same endpoint.

Each send path follows the same steps. It creates a UdpClient, sets EnableBroadcast, declares an IPEndPoint named ip that is assigned from broadcastEndPoint, and encodes an ASCII payload ("Toolkit", "ToolkitClose" or "TouchClientClose"), with the per-interface loop encoding before declaring ip, and then calls client.Send(bytes, bytes.Length, ip). The local is never changed between the assignment and the call, so it is only an alias. IPEndPoint is a reference type, so copying it into a local does not snapshot anything. Send receives the same object either way. Passing broadcastEndPoint directly therefore keeps the behaviour the same and removes four redundant declarations.

I could instead pull the whole create, enable and send sequence into a shared helper, since the blocks are nearly identical. That is a larger restructuring than this cleanup calls for, so I'm limiting it to dropping the alias. In the per-interface loop I also leave the Debug.Log of address.Address and the try/catch blocks as they are. The indentation in the last method is already inconsistent, and I'm not fixing it here. The clients are never disposed. That deserves a separate look, but it is out of scope for this change. No other code should be affected, because the locals were scoped to their methods. A test only needs to confirm that each method still sends the expected payload to broadcastEndPoint.